Quest objectives and achievement objectives advance by the same rules. A matching type and tag, an objective not yet at its target, and either adding the amount or setting it outright. Today the two handlers each spell out that check separately. Nothing keeps them in step, so a later fix to one can silently miss the other. I want one shared definition of how an objective advances, used by both, with behaviour unchanged.

Right now the quest loop reads the objective, takes currentValue and targetValue, and skips it unless the type and tag match and current is below target. It then writes either amount or current + amount and checks whether the target is reached, in which case it builds the reward attachments from bundle_content.currencies. The achievement loop repeats the same guard with the condition turned around and the same write, but it ignores whether the target was reached. I'll pull this into a public static Advance on QuestHandler. It takes the objective, type, tag, amount and set, and returns true only when this call brings the objective to its target. The quest loop uses that return to decide on attachments, and the achievement loop calls it and drops the result.

Edge cases to keep the same: an objective already at or past its target stays untouched and returns false. With set, a value below target returns false. A tag mismatch, including a null tag, changes nothing. Tests should check that adding up and setting behave exactly as before in both handlers. They should also check that a completed quest gets its reward only once.